Settings set with isRam are written by a background timer a couple of seconds later, at a moment nobody chooses and on a thread nobody watches. On top of that, every settings read checks the file's timestamp and may reread the whole file. Neither behaviour is needed, and together they make the settings store hard to reason about. isRam values should stay in memory until the next ordinary write or Close. Reads should be served from memory. Every write must still keep the values other running instances have put in the file.

Today the settings store keeps `_Values` together with the file time it was read at, `_FileTime`. `GetSetting` calls `Reload`, which compares the current last-write time with `_FileTime` and rereads the JSON when they differ. That means every read costs a file stat and sometimes a full parse. `SetSetting` with isRam starts a one-shot `Timer` of `RAM_FLUSH_MILLISECONDS`, and its callback runs `Flush` on a pool thread. `Close` also calls `Flush`. `Save` disposes the timer, reloads, lays `_Pending` over a copy of `_Values`, writes through a temp file, and records the new file time.

The timer gives the isRam promise a deadline that nothing else depends on. It also puts the file write on a thread where a failure can only be swallowed and kept pending. The file-time comparison is fragile in its own way: two writes that land within the timestamp's resolution look like no change, so a process could keep stale values. The cross-instance guarantee that actually matters lives in `Save`, which needs to merge over the file as it stands at write time. I can get that by simply reading the file fresh inside `Save`, without tracking any time at all.

So I drop the timer, `Flush`, `_FileTime` and `Reload`, and add a plain `Read` that returns a new dictionary, or an empty one on any failure. A missing file throws from `ReadAllText` and lands in the catch, so the `File.Exists` check is no longer needed. `GetSetting` lazily fills `_Values` once with `Read()` and otherwise answers from `_Pending` first, then `_Values`. `Save` merges `_Pending` over `Read()`, writes, and assigns the result to `_Values`, so this process's view catches up on every write. With isRam, `SetSetting` only records the pending value. The value reaches the file with the next non-RAM `SetSetting`, since `Save` writes all of `_Pending`, or with `Close`. `Close` now holds what `Flush` did, and I update its comment to say a failed write stays held.

I also considered keeping the timestamp check and only removing the timer. But it would keep the per-read stat and the granularity problem for no real gain. The accepted trade-off is that a process no longer notices another instance's changes between its own writes. Its in-memory view is the file as of its first read or its last save. Values from other instances are still never overwritten, because the merge always starts from the file.

The version check now reads the file into a local dictionary instead of going through `_Values`. It therefore compares against what is on disk even if `_Values` was loaded earlier or never loaded. Every key it finds is marked null in `_Pending` for removal, and the following save refreshes `_Values`. The `System.Threading` using goes away with the timer. Callers that counted on the timer to persist isRam values within seconds now depend on `Close` being called at shutdown. That exit path still needs a look to be sure it runs.

Tests should check several things. An isRam value reads back in-process but is not in the file until `Close` or a non-RAM set. A non-RAM set writes pending isRam values along with it. A key written to the file by someone else after the first read survives our save. A missing or corrupt file reads as empty. A version mismatch removes the old keys.